In the risk/return chart dialog, the Close button does not sit where it should in the white bottom strip. It can be placed off to the side or below the strip, or be cut off. It should sit near the strip's right edge, centred vertically, and stay anchored there when the dialog is resized.

Right now `closeButton.Location` comes from the form's `ClientSize`: the form width minus the button width minus 12, and the form height minus the button height minus 10. But the button is a child of `bottomPanel`, so that point is read in the panel's coordinates. The panel is only 40 high, so a Y value based on the whole form's height puts the button below the panel's visible area. The Bottom|Right anchor then keeps that wrong offset. The fix is to position the button against the panel itself.

The panel is docked to the bottom but has not been laid out yet at construction time, so its width is not the form's yet. I will set its `Width` to `ClientSize.Width` up front. That way the button's X offset is correct, and the right anchor keeps a 12-pixel right margin when the dialog resizes. For Y, I will centre the button in the 40-pixel panel instead of using a fixed bottom offset. A test should open the dialog, check that the button's bounds lie inside `bottomPanel` near its right edge, then resize the dialog and check again.